The retry helpers GetDataTable and ExecuteSQL in the RTAgentDeep database code carry a local exception variable that is assigned but never read. The compiler warns about it, and readers may think the last failure is kept somewhere. Remove this dead state so the build is quieter and the retry logic is clearer, with no change in behaviour.

Both methods count a retry counter i down from 10 inside a while (true) loop. Inside the loop, an inner catch builds an error string from exx.Message, the SQL and the stack trace once i reaches 0. An outer catch swallows anything else. In both places exx is also copied into exxx, which starts out as a dummy Exception("none"). Nothing ever reads exxx, so it only produces warnings and adds a small needless allocation on each call.

I will delete exxx and its assignments. The inner catch still needs exx for the message and stack trace, so it keeps its named variable. The outer catch uses its variable only for that assignment, so it becomes an unnamed catch (Exception), which avoids a fresh unused-variable warning. I am not reworking the swallowing or the retry logic here, because that would change behaviour. The outcome to check is that both methods still retry and report errors exactly as they do now.